The light-sensor (lux) conversion sometimes hands back an empty or oddly formatted string instead of a whole number, so the web pages and the stored limits end up blank or wrong. Every range (5000, 300000, 100000) should give a rounded integer with at least one digit.

For each of the three range maxima, the function computes CalculatedValue from a log formula and formats it with ToString("."). That format has no digit placeholder that forces a digit, only the decimal-point symbol. A result that rounds to zero probably comes out as an empty string rather than "0". The output for other values also depends on how the runtime reads a format made of just a separator, which is a fragile thing to rely on. The fall-through already returns "0", which shows an integer string is the intended shape.

I'll switch all three cases to the "0" custom format. That rounds to a whole number and always writes at least one digit. I'm keeping it as a format string rather than casting to an integer, so the rounding stays in one place and the string return type is unchanged. One edge case needs a look: in the 5000 and 300000 cases a Value just below MinLimit gives a small negative result, which may print as "-0". Tests should check the LightPir readings and limits for each range, for example the values 49, 297 and 100, and should also cover a near-zero input.